The two thickest preset pen widths are too heavy by default: slot 5 draws at 16 and slot 6 at 24. Users without a saved setting get strokes that feel oversized compared to the lower presets. The defaults should be 15 and 20 so the preset ladder feels more even.

The settings class exposes each pen preset as a property backed by regInt with a fallback default. PenWidth1 through PenWidth4 step up gently (PenWidth2 is 4, PenWidth3 is 6, PenWidth4 is 10). PenWidth5 then jumps to 16 and PenWidth6 to 24, which is too coarse at the top end. I only need to change the fallback values passed to regInt for PenWidth5 and PenWidth6, to 15 and 20. PenWidthV, EraserSize and the setters stay as they are.

Because these are only fallbacks, anyone who already has PenWidth5 or PenWidth6 stored keeps their value. Only fresh installs or reset settings see the new sizes. I am not migrating stored values, because overriding a user's own choice would be worse than leaving it alone. I should still check whether any UI or reset path hardcodes 16 or 24 for these slots. A test should confirm that with no stored value, PenWidth5 returns 15 and PenWidth6 returns 20, and that a stored value still wins.